The builder tool code is hard to read. Layer-mask fields are wrapped in explicit integer casts every time they go into a physics query. Short throwaway names such as `temp` and `tempItem` hide what a variable holds, and the two lambdas that search the required spline ingredients use different parameter names (`item` in one, `slot` in the other) for the same thing. I want this tidied so a reader can follow the raycasts, hologram mesh merging and spline ingredient counting at a glance. Nothing should change in how building, previewing or ingredient checks behave.

In this class every physics query passes a mask from `GlobalVariables.Instance` through an explicit cast. That covers the right-click grid-origin raycast using `gridOriginMask`, the two foundation raycasts in `TryBuilding` using `foundationMask`, and the `RaycastAll` over `splineAnchorMask`. These fields are probably Unity `LayerMask` values. `LayerMask` converts to `int` on its own, so the `(int)` adds nothing at the call site and only makes long lines longer. I plan to drop the casts and let the implicit conversion do the work. Before I do, I need to confirm each of these fields really is a `LayerMask` and not a plain enum or other type. If one is not, the call stops compiling, or, worse, binds to a different overload. The same cleanup applies in the chunk edge check and the gravity holder queries, so the style stays the same across the project.

The second problem is naming. In the hologram mesh merge, each submesh becomes a `CombineInstance` stored in `temp` and then added to `combine`. Renaming it `combineInstance` says what it is and stays clearly apart from the list `combine`. In the spline ingredient loop, `tempItem` holds an ingredient whose stack size is the per-unit cost times the hologram curve's length, rounded up with `Mathf.CeilToInt`. Calling it `splineIngredient` separates it from the pole's ingredients, which it may be merged into.

That merge has a small inconsistency. The `Any` lambda names its parameter `item`, while the `First` lambda that follows names it `slot`, even though both search `requiredSplineIngredients` for a matching `rawItemData`. I will name both `item` so the two read as one lookup. Since `item` already works as a lambda parameter in the `Any` call, reusing it in `First` should not clash with anything in the enclosing scope. I still need to check that no local called `splineIngredient` or `combineInstance` already exists in those methods, because C# rejects a duplicate name in nested scopes.

I considered going further, for example caching `constructionPrefab.GetComponent<Structure>()` outside the loop or folding the `Any`/`First` pair into a single lookup. Both would change how the code runs, however slightly, and this task is about readability only. I would rather keep it a pure rename and cast removal that is easy to review, and leave structural changes for a separate pass.

The same treatment goes to the other files. In the deconstructor, `spl` becomes `anchor` and `str` becomes `structure`, and the pointless `Component com = str` alias goes away, so `GetComponent<BaseHealthStat>()` and `Destroy` act on `structure.gameObject` directly. That is the same object, because a component's `gameObject` is its owner's. In `DetachableAmmunition`, the array `m` becomes `dissolveMaterials`. The remaining raycast and overlap-sphere casts in the chunk and gravity code go the same way.

Since nothing should behave differently, the main check is that the project compiles and that existing behaviour holds. Right-clicking a building still copies the grid origin. The hologram still snaps to the surface found by the second downward raycast. Spline anchors behind occupied ones can still be picked. A test worth pinning down is the ingredient merge: a pole needing 3 of an item plus a spline costing 2 per unit over a 3.4-long curve should give one entry of 10, not separate entries of 3 and 7.